The test sources editor has several faults that the tests do not catch. When the test sources file cannot be read, the user is not told: the error goes only to the console. Save also stays available, so the damaged file can be overwritten without warning. A loaded row deleted with the Delete key should come back with Undo. In the nuclide list dialog, the "new" placeholder entry must not be deletable, and a nuclide added after deletions must be appended after the others. I want these behaviours fixed and covered by tests so they stay fixed.

Today, when `TestSourcesForm` fails to load its file, the catch block only writes the exception message to the console. The form then keeps the table held by `TestSources`, and nothing stops the user from pressing Save, which would write that table over the file that failed to read. The form fix is to show the message in a warning box and turn `button_test_sources_save` off. The tests have to pin that down, because a console line is easy to lose again.

For the broken-file case, I save the good file's text, write a truncated `<test_sources` in its place, and open a fresh form. I expect exactly one message box during `Show`, and Save disabled. The good text goes back in a finally block so later tests still find a valid file. Reusing the file the earlier part of the test wrote is convenient, since its path is already known.

Delete and Undo is the subtler case. A deleted row is marked deleted in the `DataTable` but leaves the grid, so grid indices and table indices drift apart. The nuclide-selection handler currently writes to `Table_test_sources.Rows[e.RowIndex]`. After a deletion, that can hit the wrong row. Taking the row from the grid row's `DataBoundItem` removes that mismatch. For the test, I select the first loaded row and invoke the private `dataGridView_test_sources_KeyDown` handler through reflection with `Keys.Delete`. Reflection is needed because a real key press is hard to deliver headless. I assert the grid is empty, click `button_test_sources_undo`, and check that the first row's `test_source_name` is "Default" again. The undo path itself probably needs a look too, so that it restores loaded rows and not only rows added in the session.

In the nuclides dialog, the last list item is the "new" entry used to create a nuclide. Deleting it should do nothing. The next saved nuclide should then land after the existing ones, not somewhere in the middle of the list. The test selects the last item and clicks delete, then selects the last item again, types "Sr-90" and saves. The ini file must then read `nuclides=Co-60m;K-40;U-238se;Am-241;Sr-90;`, while the `half_life` line keeps its existing values. Leaving that second assertion unchanged is deliberate: it shows the extra steps did not disturb the existing half-life values.

Edge cases I keep in mind are these. Deleting the only row leaves the grid with no rows, which the undo assertion covers. A blocked Save must not be re-enabled by any later edit in the broken form; the test only checks the state right after load. Both test forms are disposed by `using` blocks so the message-box hook does not leak into other tests.